When a match-3 level is won, the player only gets the level's coins. The narrative reward of the chain the level belongs to never reaches the wallet, and the win window doesn't show it. On the main chain that reward is a star, so winning a level never moves the story objective forward. The win window should display this reward next to the coins, and hide it when there is none. It should be credited to the wallet together with the coins. Also, when a lost level's screen closes, listeners waiting for the player to leave match-3 currently hear nothing and should be told.

Right now AddCoinsReward builds a currency bundle from _levelConfig.Coins plus the extra coins and passes it to _playerWallet.Add with the win metadata. The win window gets only SetReward and SetTotal, which drive the coin fly animation. Nothing in Match3Finalizer knows which level chain is being played, so the chain's NarrativeReward is never used. I need an ILevelInfoHolder injected through the constructor. GetCurrentChain gives me the chain, and it can be null, so every use has to check for that.

I'll add the narrative reward to the same bundle the coins go into rather than making a second _playerWallet.Add call. That way coins and star land in one transaction under one CurrencyDiffMetaData. I assume whatever listens to the wallet, such as saving and the objectives, sees a single change. I only call AddItem when the chain exists and the amount is greater than zero, so a chain with nothing to give doesn't add an empty item. The window gets a new SetMainReward(int). I pass zero when there is no chain, and the window hides the text for any amount that isn't positive. I'm keeping the star out of the coin fly animation. That animation moves coins from reward to total, and a star shouldn't be mixed into it.

The lost-level path is the second part. The handler at the end of the class hides the field visual and closes MATCH3_WINDOW, but ExitFromMatch3 never fires, so anything waiting for the player to leave match-3 is stuck. IMatch3LevelManager has no way to raise that event from outside, so I'll add Exit() to the interface and implement it by invoking ExitFromMatch3, then call it after the window closes. I should still check whether any other route already raises ExitFromMatch3, because raising it twice would be a problem.

For tests, the win flow should keep the existing coin asserts: the reward text counts down to "0", the total reads coins + 50, and the wallet holds coins + 50. On top of that, stars should go up by exactly one, and the "objective_turn_on_the_lights" objective should reach stage index 1, which proves the star was credited as a real wallet change. The out-of-moves flow should check that ExitFromMatch3 fired once the level is declined, alongside the existing checks that the level stopped and the slots were hidden.